In the LinePlot_Matrix demo, the "Intensity, c.p.s." chart and the "Sigma" chart sit one above the other, but their plot areas do not line up horizontally, so the two curves are hard to compare. Both plots should start and end at the same left and right edges.

The matrix demo stacks two ChartXy containers, "Intensity, c.p.s." and "Sigma". Each one probably lays out its own plot area, with the left edge set by how wide its Y-axis labels are. The two series have labels of different widths, so the plot areas come out at different left, and possibly right, edges. The fix probably belongs in how the demo sets up its layout, or in letting one container follow the other's plot margins. Padding each chart by hand would break as soon as the data or the font changes.

The existing legends test already builds demo forms and calls UpdateLayout. I'll extend it and rename it to say that it now also covers aligned plots. The new part builds LinePlot_Matrix.Form1, gets _ChartControl through FormTests.Field, runs UpdateLayout, looks up both containers by name and asserts that their PlotBounds.Left values match and their PlotBounds.Right values match. Checking exact equality, with no tolerance, states the real requirement: the edges are shared.